Several local variables in the vendor module's code-behind have names that say nothing about what they hold. The product dropdown setup uses "prize" names even though it loads products. The row-bound handler for the vendor/product grid computes an order quantity and a remaining quantity in variables called lcl and lcl2. The settings helper returns a bool called flag. These names make the quantity arithmetic and the dropdown setup hard to follow and easy to misread during maintenance. I want them renamed to say what they hold, with no change in behavior or output.

The product dropdown is filled from pc.ListProducts(PortalId). The code takes the first table, inserts a "-Select-" row with productid "0" at position 0, and binds ddlProduct. The table and row are called dtPrize and drPrizeSelect, which reads like leftover naming from some other feature and suggests prizes are involved when they are not. In the grid row handler, lcl holds the vendor's QtyCount from GetOrderCountByVID, or 0 if there is no record or the count is not positive. lcl2 holds the limit minus (that count plus purchased minus refunded). GetSettingsValue parses a module setting into a bool named flag. None of these is a bug. The problem is that the names hide what the values mean, especially in the remaining-quantity formula.

I'll rename them to dtProduct and drProductSelect, qtyCount and qtyRemaining, and returnValue. These match the existing label names (lblQtyCount, lblQtyRemaining) and the product dropdown they feed, so each variable reads the same as the control it fills. I'm only renaming locals, not restructuring. Pulling the remaining-quantity math into a helper or tidying the nested ifs might also be worth doing, but mixing that in would make it harder to confirm that behavior is unchanged.

Every rename is local to its method, so nothing outside the file depends on these names. The column names "modelname" and "productid" are strings the data binding relies on, so they must stay exactly as they are. I also have to rename every use of each variable. That includes the out argument to bool.TryParse, the qtyCount reference inside the remaining-quantity expression, and both ToString calls. A missed use would be a compile error, not silent breakage. The default of 0 when vrp is null stays the same, and so does the behavior where lblQtyCount is only set inside the null check.

Since this is pure renaming, a successful build is the main check. A quick manual look at the page should confirm that the dropdown still starts with "-Select-" and that the remaining column still shows limit minus (count plus purchased minus refunded). If any test covers GetSettingsValue, it should still return false for a missing or unparsable key and the parsed value otherwise.